Today, e-mail notifications for password events such as a password being viewed, copied to the clipboard, or the navigation tree of a password list being updated reach only the members of e-mail notification groups. An individual user cannot ask for these messages unless an administrator adds them to a group, and a group covers every list. Users should be able to pick these notifications for themselves in Preferences, and administrators should be able to set them per user. A user who opts in should get mail only for password lists they can access, so nobody hears about lists they cannot see.

Right now QuerySubscribers takes only the event name. It returns the distinct users who belong to an e-mail notification group whose templates include the template for that category. NotifySubscribers and NotifyUserNavigationTreeUpdated both call it, and both already receive the password list ID, but neither passes it on. Group membership is the only way a user becomes a recipient. Group recipients are not filtered by whether they can see the list, and I am not changing that.

I want to add a second source of recipients: per-user choices held in a UserEmailNotifications table of user and template pairs. The preference and admin pages fill that table, and QueryUserEmailNotifications limits the choices to the three subscriber categories. I could fold these choices into the group mechanism, for example with a personal group per user, but that would clutter group administration. It also gives no natural place to apply a per-list access check. So I am keeping the group query exactly as it is and adding a UNION branch for the opted-in users. That branch carries an EXISTS test against PasswordListsACL, matching either a direct UserID entry or any security group the user belongs to through SecurityGroupsMembership. UNION removes duplicates across both branches, so the DISTINCT can go, and a user who is in a group and has also opted in gets a single row and a single mail.

QuerySubscribers therefore needs the list ID. NotifySubscribers already has it as an Integer. NotifyUserNavigationTreeUpdated receives it as a String, so I convert it with CInt(Val(...)). A blank or non-numeric value then becomes 0 and matches no ACL row instead of throwing. The event name is bound twice, once per branch, so three parameters go in the order EventName, EventName, PasswordListID. Deleting a user account must also clear that user's rows in the new table. Someone still needs to check whether the ACL holds entries that deny rather than grant access, because the EXISTS test counts any row as access.

A test should cover several cases. A user who opts in with a direct ACL entry gets the mail. A user who opts in and has access only through a security group also gets it. A user who opts in without access gets nothing. A user who is both a group member and opted in receives one mail, not two. Group members still receive mail whatever their access, exactly as before. A non-numeric list ID on the navigation-tree path must not raise an error.